The agent volume checks can read-check a recovery point's volume images, but they cannot confirm that an image actually mounts on the Core. They also cannot find images whose chain has lost its base. Both problems go unnoticed until a restore or mount fails. Two new checks are wanted. The first mounts each image read-only, dismounts it, and reports the ones that fail. The second lists an agent's orphaned images in its repository and can optionally delete them. Each check needs clear, localized job summaries and failure messages.

The strongly typed resource class for RecoveryPoints exposes messages for the existing checks, such as CheckingVolumeImagesByRead and FailedToReadCheckOneOrMoreVolumeImages, and each property wraps ResourceManager.GetString with resourceCulture. The two new jobs need their own strings, and SafeFormatter.Format with RecoveryPointsLocalization.Culture is how they format them. I'm adding four properties: CheckingVolumeImagesByMount ("Checking {0} recovery points by mounting: {1}"), FailedToMountOneOrMoreVolumeImages ("Mounting failed on one or more volume images: {0}"), LookingForOrphanedVolumeImages ("Looking for orphaned volume images of '{0}'"), and OrphanedVolumeImagesFound ("{0} orphaned volume images were found: {1}"). I keep them in the alphabetical order the generated file uses.

Formatting inline in the jobs would be shorter, but every other user-facing job summary goes through this localized class, so the new strings do too. Every property needs a matching entry with the same key in the .resx. Otherwise GetString returns null at runtime, so the .resx edit is the real dependency, and localized variants probably need a look.

The placeholders have to match the callers. The mount summary gets the count of distinct recovery points plus the helper's volume-name summary. The orphan summary gets the agent display name. The orphans-found message gets the count and a comma-joined list of display names. The mount failure message has only {0}, so its formatting of the failure list needs checking. A test should format each string with the arguments the jobs pass and assert that the result is non-null and contains no unreplaced braces. It should also assert that the orphan job reports, and does not delete, when DeleteOrphaned is false.